The debug logging calls on LogWriter go through a method whose name does not say what it does, and the error-level calls have the same problem. Anyone reading a call site cannot tell the log level. The methods should have plain, self-describing names so the logging code is readable and easy to search.

At this point in the battery-change handling, the code builds a message, takes the device name, sets level to a null int?, and passes all of it to LogWriter.IidParameterIndexAltDirectorySeparatorChar. That name gives no clue that this is the debug-level entry point. I'm renaming it to LogDebug, and elsewhere the error-level method KeyContainerPermissionAttributegetSecurityZone becomes LogError. The handler lookup and the early return to state 28 when there is no subscriber stay the same.

Because this is a rename, every call site has to move together or the build breaks. That includes many state-machine steps in other classes, the hotkey WriteLog helper, and the empty log entry written after clearing. I'm keeping the four-argument shape and argument order exactly as they are: message, null, nullable int, text. The real test is a clean compile plus a search confirming that no old names remain. Logging output should not change.